In this user control, the code that sets the parent window's title casts `ParentForm` to `Form` before setting `Text`. That cast does nothing, because `ParentForm` is already typed as a form. It adds noise and suggests the type might differ. The wider UI project is being cleaned of such redundant casts so the code reads plainly and analyzer warnings go away. Behavior must stay exactly the same.

Right now the control sets the title of its hosting window in three places: once during resource and text setup, and once in each branch of the logic that switches between basic settings and an active measurement program. Each time it writes `(ParentForm as Form).Text = String.Format(...)`. `ParentForm` on a WinForms `ContainerControl` is already declared as `Form`, so the `as Form` conversion is an identity cast. It cannot change the result, and it cannot turn a non-null value into null. Dropping it leaves the same title strings, built from `ParameterizeDevice`, `UI_UctrlParamBasicSettings`, `MeasProgram` and `_ActiveProgram`.

One edge case matters. If the control is not yet parented, `ParentForm` is null, and the existing code already throws a NullReferenceException there. Removing the cast keeps that behavior. I'm not adding a null-conditional, because that would silently change behavior and goes past a cast cleanup. The same redundant-cast pass applies elsewhere, covering list element casts, an `as` on an already-typed event argument, a boolean property cast, numeric casts, and a `ListControl` cast. Those sit in their own files. No test needs new assertions. At most, a UI smoke check should confirm the window title still reads "ParameterizeDevice - BasicSettings" or "ParameterizeDevice - MeasProgram N" after switching modes.